The same logic for choosing a rotation axis between two vectors is duplicated in two transformation routines in this class. It takes the cross product and falls back to an axis perpendicular to the source vector when the vectors are opposite. Keeping two copies in step is error-prone: a fix made to one copy can easily miss the other. The degenerate-case handling should live in one place, so both routines are guaranteed to pick the same axis. Behaviour must stay exactly as it is now.

Today two methods each build a rotation axis inline. One is the transform that rotates v1 onto v2 and then scales. The other is a loop over point pairs that appends one rotation per pair. Each takes Vector3D.CrossProduct(v1, v2). If that has zero LengthSquared, which happens for opposite (or parallel) vectors, it tries the cross of v1 with the x unit vector, and then the cross with the y unit vector. Only then does it pass the result to Rotation(normal, angle). The two blocks are identical, and that duplication is the whole problem.

I'll pull this into a private static helper that takes v1 and v2 and returns the axis. Both call sites then become a single assignment followed by the unchanged Rotation call. Static fits, because the logic touches no instance state. I keep the fallback order and the exact-zero comparisons so that results stay bit-for-bit the same. I also leave the guards around the calls as they are, including the angle != 0 check in the loop. Tightening the zero test to a tolerance is tempting, but it would change behaviour, so it stays out of this step. The helper's doc comment should record the opposite-vector reasoning, since that is the non-obvious part. The comment already at the first call site still reads correctly.

Tests should pin down the axis for general vectors (the plain cross product). They should also cover opposite vectors along x, where the x fallback is zero and the y fallback is used, and opposite vectors along other directions, where the x fallback applies. Both transforms should produce the same matrices as before for these inputs.